The upload status page has no end-to-end test. Today the tests only check the happy path, where every picked picture uploads. Nothing checks what a user sees when an upload fails, or what happens when they act on failed entries: re-upload a single failed photo, remove one, re-upload all failed, or cancel everything left. These actions can lose photos or leave stale entries in the queue. A test should cover this flow from the main page through to the server's album contents, so regressions on this page get caught.

The existing helpers drive the real app. `Setup` creates a session and an album. `Pictures` writes JPEGs into a folder under PHONE_PICTURES. `Pick` opens the media browser from the album page, selects the named items, and presses done. Together they produce only successful uploads. To get failures without touching the app or the fake server, I can delete some files after they are selected in the browser but before done is pressed. The scheduler then holds paths that no longer exist on disk, and those uploads should end in the Failed state.

That needs a hook between selection and `ApplicationBarDone_Click`. I'll give `Pick` an overload that takes an Action run just before done. The old signature becomes a wrapper that passes an empty action, so existing callers stay the same. The test also needs the folder path to delete files from. `Pictures` already computes `dir`, so I'll have it return that instead of void. Callers that ignore the return value are unaffected. This is simpler than adding a failure switch to the test server, and it uses a real cause of failure the app will actually meet.

The scenario: pick x, y, z, w and v, with y through v deleted before done. Wait until `UploadsCount` is 4 and nothing is uploading. Then go back twice to MainPage and tap `UploadStatusButton_Click` to reach `PhotoUploadStatusPage`. The list box may not bind until layout runs, so I set its ItemsSource from the view model's scheduler and pump. I assert the four missing names all show "Failed", comparing sorted strings so ordering doesn't matter.

The per-row actions need the sender to be the Button inside the item's container. I'll find it with `ContainerFromItem` and `WpfHelpers.FindVisualChild<Button>`, matching the upload by path suffix. Before re-uploading y, I recreate y and z on disk, so a later "re-upload all failed" succeeds for z but still fails for v. After re-uploading y, I wait for the server to hold two photos (x and y) and for uploads to stop. Removing w should leave exactly v and z in the queue. That checks both that the re-uploaded y leaves the list and that remove drops only its row. Re-upload all failed should end with one entry, v, still Failed. Cancel all should empty the queue.

Edge cases: the wait conditions must include `!scheduler.IsUploading`, or the asserts race the scheduler. The server check counts photos, not names, until the final assertion. There I compare against x, y and z in order. That assumes `ServerPhotos` returns titles in a stable order, which probably holds because the other tests already compare its output. It is also worth confirming that clicking remove for w doesn't touch files, since w is already deleted.

In the end the test pins down four things. Missing files surface as Failed entries. Per-item re-upload succeeds once the file returns. Remove and cancel-all clear the scheduler's list. The server ends with exactly the photos that really uploaded.